The COMMON mail address type is its own separate bit, so it never matches Popi3 or Postamt. "Common receive" is meant to cover mail over Popi3 plus the tax service's postamt, and it should behave as exactly those two.

Today the flags enum gives COMMON its own bit, 1 << 2. Any test of a mask built from COMMON therefore never sees Popi3 (1 << 15) or Postamt (1 << 16). Code that asks "does this type include postamt?" gets the wrong answer for a common receive. What COMMON stands for conceptually is the combined mail-plus-postamt receive. I will make it the union Popi3 | Postamt and free bit 2. A combined value sets both bits, so a HasFlag or mask test against Popi3 or Postamt now succeeds for COMMON.

I could instead keep the bit and special-case COMMON at every check, but that scatters the meaning and invites misses. The catch: COMMON now equals a combination. A switch on exact values, or an equality check meant to tell COMMON apart from "Popi3 and Postamt both set", now treats the two as one. A `case` for COMMON next to separate cases for the parts probably still needs a look. Any stored or serialized numeric value of 4 no longer means COMMON and needs checking. Tests should pin down that COMMON contains both Popi3 and Postamt and no other bit.